The way-finding test only covers one path: a web promotion page opens the map for its own shop, and the map's close button returns to that promotion. Nothing checks the other common case, where an installed app (not a web page) is playing and asks the map to show a different media's shop. The test should cover that. The map should open with its own data, centred on the named promotion's shop. Closing it should send the kiosk back to the app that asked, not to the promotion. Without this, a regression in app-initiated way-finding would go unnoticed.

Today the test device has a playlist of poster, promo and map. There is a single way-finding link from "promo" to the shop "Cafe". The test goes to "promo" and calls ShowWayFinding() with no argument. It checks that the map loads, then answers the browser's ReadEvent with "ChangeApp" and expects the kiosk to return to "promo". So the only caller it ever checks is the promotion itself, and the return target and the shop target are always the same media. An app that asks for another media's shop, and expects to come back to itself, never runs.

I want to drive that case through the same test rather than write a new one. The map setup, the Media_map.json with "Cafe", the browser start and the route assertions all carry over. I add a fourth media, "shopapp", of Type "App" with SubType "Foo" and an AppVersion, and put it in the playlist. I also give it its own way-finding link to "Cafe Aroma". Because that entry has different properties from the other media, the anonymous-type array no longer infers a single element type, so Medias has to become object[]. The two WayFinding entries share a shape, so that array can stay as it is. The app's files have to exist on disk, so I call TestMods.WriteApp on the kiosk's data path before starting.

The flow becomes: go to "shopapp", run the kiosk briefly so the app is actually up, then call ShowWayFinding("promo"). The point of passing "promo" from an app whose own link says "Cafe Aroma" is that the two shops differ. If the manager wrongly resolved the shop from the current media instead of the requested one, the map would be aimed at "Cafe Aroma", and the later checks against the "Cafe" data should catch it. The current media must still become "map" and the browser must load WayFinding/index.html, as before.

For closing, I stop queuing a bare "ChangeApp" answer on the browser. Instead I type the page event "ReadEvent ChangeApp:Close" into the kiosk, which probably mirrors how the map page reports its close button more closely. The expected return target changes to "shopapp", since the app opened the map. RouteCount must still drop to 0, so closing from an app-started session leaves no routes behind.

I am only changing the test. I still need to confirm that the production ShowWayFinding overload taking a media id exists, and that return-to-caller works for App media. If either fails, the test will say so. The header comment should also be updated to describe the app and its "Cafe Aroma" link.